The generated online/offline sequence methods in the HA_11_38_0301_7x2B device model still use old values of SequenceExecutionState. While a step runs they set Suspended, and on a normal exit they set Completed. The asynchronous execution infrastructure has renamed these states. The device model code should use the current state names so that it builds against the updated infrastructure. The sequence engine should also still see the same lifecycle: the state is suspended while the step runs and finished when no exception escapes.

Each sequence method here checks context.ExecutionPosition. A negative position throws ExecutionNotStartedException. Otherwise the method sets context.ExecutionState to Suspended, switches on the position, and finds only an empty case 0. After the if/else it sets the state to Completed. The comments say the state stays suspended during the step and moves to the completed state only if no exception leaves the block. The infrastructure's SequenceExecutionState now uses SuspendedAfterYield and Finished for these two meanings. So the fully qualified references to Suspended and Completed need updating in both methods of this file, and in the matching port files, which follow the same pattern.

I am renaming the states in place, not adding a mapping layer or aliases. These files are regular, repetitive sequence bodies, so a one-for-one replacement keeps them consistent with one another. It also keeps the behaviour the same: the order of assignments, the position check and the exception path all stay as they are. Only the enum member names change. An exception thrown from the switch still leaves the state at the suspended value and never reaches the finished assignment. The comments still say "Suspended" and "Completed" as general terms. They remain accurate in meaning, though I may tidy them later.

Other generated files in this model change at the same time; the UserLevelAttribute constructors now take plain numeric levels, for example. I still need to check that every remaining use of the old state names is gone across the project. A test should run each online and offline method with position 0 and assert that the final state is Finished. It should also assert that a negative position throws ExecutionNotStartedException and leaves the state unchanged.